GetApplicationVersion throws when it is given an empty or missing version, for example before any version is known. It also returns fewer than three parts for short versions such as "1.60". Callers need a usable major, minor and content number in every case, with missing parts taken as 0.

Right now GetApplicationVersion splits the string on '.' and calls int.Parse on every piece. A null version throws at Split. An empty string gives one empty piece, and int.Parse throws on it. A two-part version like "1.60" comes back with only two entries, so any caller that indexes the third part, the content number, probably fails. I'd rather not make each caller guard against this, so I'll normalise inside the method. I treat null as "", map an empty piece to 0, and pad with zeros until there are at least three parts. Longer versions keep all their parts.

A non-numeric piece still throws, which seems fine because that really is malformed input. A test should check that "" and null both give 0.0.0, that "1.60" gives 1.60.0, and that "1.35.2" is unchanged. I'll also update the summary to say what the method now guarantees.